Mesh shadings render with wrong colours when their Function entry is an array of functions, one per colour component. Only one function ends up affecting the colour, so gradients come out as the wrong hue. Vertex coordinates read with a large bits-per-coordinate value can also be scaled wrongly. Both cases should render the colours and positions the PDF specifies.

Today ProcessColor reads the raw colour values, scales them into cmin/cmax, and if any functions exist it calls only func[func.Length - 1].Calculate and uses its whole result as the colour. The PDF form with one single-output function per component therefore loses all but the last component's function. I want to keep the single-function path (func.Length == 1) as it is, using every output. When there is more than one function, I call each one on the same parametric input and take element 0 of its result as that component. I collect these into a fixed 8-slot buffer. Unused slots stay zero, which should not matter because ConvertToRgb probably reads only as many components as the colour space has. Functions past eight are ignored, which is a limit worth noting. The ColorMask division stays as it is.

In ProcessCoordinate the divisor is (double)CoordMask. If CoordMask is a signed value whose top bit is set, as it probably is for 32-bit coordinates, that becomes negative and flips or breaks the mapping. Casting through uint first keeps the full unsigned range. Tests should cover DeviceRGB type 4–7 shadings with a three-function array, a single multi-output function, and 32-bit coordinates, where raw 0 maps to xmin and the maximum raw value maps to xmax.